Glyphs drawn by the custom bitmap font renderer come out one pixel off vertically. The source read picks up a row from outside the glyph's cell, and each glyph also lands one row off in the destination texture. Rendered text should copy exactly the glyph rows the font descriptor gives and place them correctly.

Right now CustomFontRenderer flips the descriptor's top-down y into texture rows with scaleH - (fc.y + y). That is an off-by-one. With scaleH 256 and glyph y 10, the glyph's top row is row 10 from the top, which is texture row 245. The code reads 246 instead, a row that belongs to whatever sits above the glyph in the atlas. The destination flip, lineHeight - (tmpOrigin.y + y + fc.yOffset), has the same mistake, so every glyph is written one row off and row 0 can land one past the last row.

I'll subtract 1 in both flips and keep the existing structure rather than reworking the loop. I'll also update the comment's worked example to 245 so it matches the code. The x mapping has no flip, so it stays as it is. A test should render a known glyph and compare its pixels with the atlas cell at fc.x and fc.y. The test can read LineHeight and xadvance from the .fnt.